The helper that turns an image URL into its cache file name is called `MD5Decode`, but it computes an MD5 hash and returns it as hex. MD5 can't be decoded, so the name misleads readers. It should be named for what it returns, in both controls that define it.

Right now `MD5Decode` takes a string, hashes its UTF-8 bytes with `MD5CryptoServiceProvider`, and returns hex. Its doc comment in this file says uppercase hex, 32 characters. That result is the image cache file name, combined with `ImageCachePath`. Nothing is decoded, so "Decode" is wrong and suggests the method reverses something. I'm renaming it to `MD5Hex` because that describes the return value and matches the comment. "Hash" alone would hide the fact that the output is a hex string, which is what makes it usable as a file name.

The method is private, so the rename only affects call sites inside each class. Here that is the declaration and the call that sets `fileName`. The other PersonalCenter control has its own private copy with the same name, plus its own call in `Path.Combine`, so both get renamed together. I'm not changing behaviour: same input, same hash, same names. That matters because existing cache files must keep matching. A test should check that a fixed URL gives the same 32-character hex name before and after the rename.